The vault tests cover the missing-keystore and required-encryption cases, but nothing pins down what happens when stored data or the key file is damaged. I want tests showing that a stored value whose bytes were altered is refused, that a value sealed under a key that has since been replaced cannot be read, and that a malformed key file turns encryption off.

The existing tests in SqliteSecretVaultTests check the no-op keystore path and the requireEncryption refusal. They do not exercise the envelope format itself. I want one test that works directly against EnvelopeSecretProtector and FileKeyStore in a TempProfile. It seals a value, strips EncryptedPrefix, base64-decodes the rest and flips one bit in the last byte. That byte is probably in the authentication tag or the ciphertext, so Unprotect on the re-encoded string has to throw a CryptographicException. I use ThrowsAny because the concrete subtype, such as an authentication-tag mismatch, may differ by platform.

Next I delete keystore.key and build a new protector over a fresh FileKeyStore for the same root. That store probably generates a new key, so the original sealed value must also throw and must not come back as garbage or empty. Last, I write the short string "short" into keystore.key and assert that FileKeyStore.IsAvailable is false. That pins down that a wrong-length key file counts as unusable and is not truncated, padded or used as a key. No production code needs to change for this; the test only records the current contract.